Server packages are handed to their handlers in the same frame they are read off the connection, from inside the network object's Update. Handlers that open screens or start other work can then run while that frame's setup is still in progress. Packages should reach their handlers one frame after they arrive, in arrival order, and keep flowing until none are left, with nothing done on frames when none are waiting.

Right now SSNetwork.Update calls TakeServerPackages, then DeliverArrivedPackages, then CheckTimeouts. So every package read this frame, each stamped with Time.frameCount, goes to its handler in that same Update call. I want delivery moved off that path by one frame. I take DeliverArrivedPackages out of Update. When TakeServerPackages finds packages waiting, it starts a coroutine that yields once and then delivers. A mDelivering flag makes sure only one such coroutine is pending, so several frames of arrivals don't stack up duplicate runs. After delivering, the coroutine checks again. If packages are still queued, perhaps because delivery leaves some for later or a handler causes more to arrive, it schedules itself for the next frame.

I chose a coroutine over a frame-count check inside Update so that idle frames cost nothing. One edge case needs a look: if the object is deactivated or its coroutines are stopped while one is pending, mDelivering probably stays true and delivery would stall. A test should check that a package is not handled in its arrival frame but is handled the next frame. It should also check that two packages arriving in one frame start only one delivery, and that leftovers still reach their handlers on later frames.